The free-gems-by-video test seeds a player who has already claimed once. That ties it to a second row of the cooldown table, while its timing data and expected countdown describe a fresh player. The test should start from a never-claimed save and check the counter from there.

FreeGemsComeByVideoOnceTheCooldownFromTheTableIsOver builds a save with 50 diamonds, GotFreeDiamondTimes set to 1, and FreeDiamondTime a given number of minutes ago. It then opens the shop and clicks Button_FreeDiamond. It expects 55 diamonds when the claim is granted and a non-interactable button either way. On a grant it also expects Text_CD to start at 03:59:5 and the counter to go from 1 to 2. The cooldown probably comes from a table indexed by how many times the player has claimed. If so, seeding 1 makes the test depend on a later row, and that row need not match the inline data, such as 241 minutes counting as granted.

I could retune the minute values to fit whatever row 1 holds. Starting from 0 is simpler: it tests the first-claim case, which is the one the data describe. The counter expectations then become 1 on a grant and 0 when refused. I still need to check that the countdown shown after a grant, at the new count, still reads 03:59:5. Whether 241 sits exactly past the boundary of the first row's cooldown also needs a look.